The game's in-play state has been renamed, and the menu music manager still checks the old name. It needs to use the renamed state so the menu music keeps stopping during a round and keeps looping on every other screen.

Right now GameSoundManager.Update checks whether GameR.gameState differs from GameState.PLAY. When it does and sound is on, it loops the menu clip, restarting it if the clip differs or playback has stopped. Otherwise it stays silent. The play HUD now sets GameState.GAMEPLAY when a round starts, so the state value this check depends on has a new name. GameSoundManagerPlay, the ambient player, is switching to GAMEPLAY in the same way. If the two managers disagreed, menu music and ambient clips could overlap or both go silent.

I only change the comparison and the summary comment. I keep the "not in play" test rather than listing the menu states one by one. That way any other state, such as the TRYGUN state used by the trial-gun offer, still counts as outside play, just as before. Any other code that still names PLAY needs a look too. A test should check two things: with the state at GAMEPLAY the menu source stays silent, and after returning to MENU with sound on the menu clip starts again.